The search engine process layer has piled up using directives that nothing references. They pull in reader, supplier, QC and statistics namespaces for no reason and add compiler noise. The wanted outcome is a cleaner set of imports across these files, with no change in behaviour.

This file imports many namespaces it does not appear to use. Among them are the vendor readers (ABSciexReader, BrukerReader, ThermoRawReader), ProteomicsTools.Suppliers and its Bruker sub-namespace, FragmentationSimulation, Statistics, BioDataServices, ManagerAPI.Utility, QControl and SearchEngine. The remaining imports cover what the code still needs: Molecule, MSAlgorithms, Digestion, MassRecalibrationLibrary, BGSRawAPI, ModificationDesigner, ReportManager, ProcessLayer and RawFileAccess. The same cleanup runs through sibling files in the process layer. I want to trim by hand rather than run a blanket tool pass, so that nothing in use gets dropped.

The main risk is a namespace that only supplies extension methods, or a type name that becomes ambiguous or resolves differently once an import is gone. The build will catch anything that disappears, but I should still check that extension-method calls bind to the same overloads as before. A separate edit passes a new false argument to LoadPSMObjects in one post-process, and that signature needs a look. The test is a clean build plus the existing search runs producing unchanged output.